The main window hard-codes values that other parts of the app already own. The waveform peak count (220) appears in two places, and the pad-swap drag format string appears three times in the recorder's drag-over and drop handlers. If the waveform's slot count or the drag format used by the pad buttons ever changes, this window silently drifts out of sync: the waveform gets the wrong number of peaks, or pad drops onto the recorder stop being recognised. I want these values to come from their owners, with no change in behaviour.

Today `MainWindow` calls `WaveformView.ComputePeaks(path, 220)` in two places, both when the refresh callback fires and when `LastRecordingPath` changes. A comment admits that the two calls have to agree by hand. `OnRecorderDragOver` and `OnRecorderDrop` each spell out the literal "TheBoardOfEarrape.PadSwap" to check for and read the pad-swap payload. That literal has to match whatever `PadButtonView` puts into the drag data. Nothing enforces that, so a typo or a rename breaks drops without any error.

One option is a private constant in this window. That still duplicates knowledge. I would rather the owner expose it. `PadButtonView` gets a public `PadSwapDragFormat`, and every use here references it. `ComputePeaks` defaults its peak count to the waveform's own slot count, so callers stop passing 220. I'll rewrite the comment to say "one peak per waveform slot" and not name a number. This follows the same cleanup happening elsewhere, where `App` takes `ConfigService.DataDir`, the editor takes `MainViewModel.MaxCols` and `VirtualCableDetector.DownloadUrl`, and the mixer takes `AudioEngine.Format`.

I need to confirm that the default in `ComputePeaks` really equals the slot count `SetStaticPeaks` expects, and that `PadButtonView` uses the new constant when it starts the drag. Otherwise the two ends still differ. A test should pin down that `ComputePeaks` without a count returns one peak per slot. A drag carrying `PadSwapDragFormat` with a GUID string should still be accepted by the recorder drop. A non-GUID payload should still be ignored and left unhandled.